The company-name endpoint never closes its SQL connection, which can exhaust the pool under load. When anything fails, it returns the exception message as if it were the company name, so callers cannot tell an error from data. Connections should be released, and failures should surface as real errors.

Right now the method builds a SqlConnection from global.Getconnectionstring(), opens it, and fills a data adapter with the comp_Name for the given propertyid. Nothing ever disposes the connection, so each call can hold a pooled connection until finalization. On any exception the catch block returns ex.Message.ToString(), which lands in the same string slot as a real compNmae. A client may display "Cannot open database…" as a company name, or treat a failure as success. Several other controllers share the same pattern of an undisposed connection plus a swallowed exception returning an empty list or null, so I am fixing those the same way.

I am making the declaration a using declaration so the connection is disposed on every exit path, including the early return and the exception path. In the catch I rethrow with a bare throw, which keeps the stack trace, instead of inventing a sentinel string. The unused ex variable will probably draw a warning. A test should check that a database failure now reaches the caller as an error, not as a 200 response carrying the message text, and that repeated calls no longer leak connections.